In the balloon mini-game manager, two names make the ad logic hard to follow. The counter threshold `Rval` holds the random number of balloons a player pops before an interstitial ad is tried, but its name says nothing about that. The method `TotalUnpaidEarnings()` returns a bool answering whether the player's unpaid earnings are still under the allowed limit, yet it reads as if it returned an amount. The offer-selection screen has the same method name, so it should be renamed there too. The names should state their meaning. Behaviour must not change.

Right now `Rval` is an int set in `Awake` from a random range that depends on whether `UserManager.MyExpectedCoins.TotalCoins` is above 500. The range is (3,7) for players above 500 and (7,15) otherwise. In the `b_count` setter, once the count reaches or passes `Rval`, the threshold is re-rolled and `b_count` goes back to zero. An interstitial is then shown if `isInterReady()` is true. One detail I am leaving alone on purpose: the re-roll in the above-500 branch uses `Range(3, 8)`, while `Awake` uses `Range(3,7)`. That is a different upper bound, and tidying it is not part of a rename. `TotalUnpaidEarnings()` is a bool, and `watch()` uses it in two places: in the condition that shows a rewarded video, and negated in the fallback to AdColony. A reader has to open the method to learn that true means "still under the limit".

I am choosing `balloonsBeforeAd` for the field and `UnpaidEarningsUnderLimit()` for the method. A predicate-style name makes `watch()` read correctly at both call sites, including the `!` branch. I could add comments and keep the names, but the names are what show up at every use, so renaming is the better fix. I am not extracting the duplicated threshold logic into a helper here. That would change structure, not just clarity, and this task is only about naming.

The method is public, so other scripts may call it on `BalloonManager`. I need to search the project for `TotalUnpaidEarnings` and update every caller. That includes UnityEvent bindings set in the Inspector, which reference methods by string and would silently break. `OfferSelection` has its own method with the same name and the same role, and I am renaming it as well so the two stay consistent. Its `watch()` call sites and the meaningless `issss` local in `Show_Video_Ads` get the same treatment.

A test should confirm that `UnpaidEarningsUnderLimit()` returns the same values as before for logged-in and logged-out users. It should also check that the ad counter still resets and triggers at the same thresholds for both coin branches. Most importantly, the build must compile with no leftover references to the old name, including scene and prefab bindings.